On a fresh install, the first-launch tutorial run does not play on the regular run screen the way every later run does. The first-launch screen stays up with the tutorial hints, and touch is switched on by hand, so the tutorial run behaves differently from normal play. The tutorial run should play on the same run screen as any other run, with the first-launch screen and its hints still over it. It should end on the results and then lead to the map. The run-to-results flow from the map also needs automated coverage, so neither path regresses unnoticed.

Today, starting the tutorial on the first-launch screen sets `TutorialManager.IsActive` from the profile. It calls `FirstLaunchSpawner.StartFirstLaunch()`, restarts the `GameStateMachine`, and then sets `Actor.TouchActive = true` directly. The comment beside that line says why: the tutorial run stays on this screen, and GameUI, which turns touch on for other runs, never opens. So the tutorial run is the one run without the run's own screen. Anything that screen carries is probably missing or left unset during the tutorial, and the touch flag is flipped by hand to make up for it.

I'd rather not keep patching touch by hand. That copies one side effect of GameUI and leaves the tutorial run out of step with every other run, so any later change to GameUI would silently skip the tutorial. The simpler fix is to open `UIScreens.GameUI` through `UIManager` the same way other runs do, and drop the manual `TouchActive` line. I pass `false` to `Open`. I believe that keeps the first-launch screen in place underneath rather than closing it, but I still need to check what that argument means in `BaseUI`, because the hints must stay visible. The class summary also needs rewording: the run now plays on the run's screen, with this screen still on under it.

The ordering matters too. GameUI opens after `Restart()`, which matches the old line's position. Whatever GameUI does on open, turning touch on included, should then apply to a run that has already been reset.

For tests, the map test class needs a few new end-to-end cases. The helper that writes prefs gets an optional floats section, so achievement progress can be seeded. I'm also renaming its string-quoting helper to something shorter, since it just produces a JSON string literal. A shared command sequence plays level 1 from its lobby: close the popup, open the node, press play, thirty touch taps, then two waits until the results show. A small regex helper reads a number out of a `text <name>: <n>` line, and it asserts on a failed match so the output gets printed.

The tests should pin down behaviour without guessing exact stars or scores.
- **Missions and achievements:** with `AchievementProgress_collect_points` seeded at 49800, a level 1 run shows the "SCORE 50000 POINTS" mission with its reward of 5. The map then shows as many keys as the stars written to `NodeKeys` for node 1, plus 15 gems. The achievements popup shows the 50000 points achievement collected and a non-zero bullet count out of 500.
- **Results:** starting from a top score of 100, the results show "Results", a Next button and "New high score!". The score beats 100 and is saved as `TopScore`, and Next leads to the level 2 mission.
- **Friends:** seeding the local server file and the friends list through `GAME_SERVER_SEED` and `GAME_LOCAL_USER_FRIENDS`, the results show the neighbours around the player. These variables apply to the whole process, so they must be cleared in a `finally` block. They may also need care if tests run in parallel.

The first-launch test pins the change itself. It pins five things:
- On a bare process, pressing play and tapping twenty times shows the three tutorial hints in order: swipe up to jump, two-finger shoot, collect coins.
- The results then appear.
- Next opens the map.
- `TutorialCompleted` ends as 1.
- `FirstLaunch` ends as "FullyComplete".

The taps go to `touchButton`, which probably lives on GameUI. So this test should fail while the tutorial run never opens that screen, and pass once it does.